The managed wrapper around the native activation library still lacks several calls the native side offers. Callers cannot load the library from a chosen location, read fulfillment counts held in a license server's trusted storage, point a handle at a remote server, or route traffic through a proxy. Without these, server-based and proxied setups cannot be driven from managed code.

The common library class already binds native entry points such as flxActCommonHandleSetStatusCallback with LibraryImport against lmgract.dll and the Cdecl calling convention. I will add the four missing imports in the same block, using the same two attributes. Because these calls take strings, I will set StringMarshalling to Utf8 so the source generator marshals them. The library-init call takes a nullable libraryPath, which presumably means "use the default location". I will have it return the new InitReturnValues enum rather than a bare uint, so callers compare against named values. The enum's documentation says both success and alreadyLoaded leave the library usable, and only failed (0) means it is not. The fulfillment-count query returns a uint status and hands back the trusted and total counts through out uint parameters.

A few points still need checking against the native header. I declared the proxy port as ulong, and that width has to match exactly. I also declared userName and password as non-nullable strings, so I need to confirm whether an unauthenticated proxy expects null; if it does, those parameters should become string?. These imports are private, so public wrappers still need to call them and turn non-success status codes into errors; I need to look at how the neighbouring wrappers do that. A test should fix the enum's numeric values at 0, 1 and 2. It should also check that an init wrapper treats alreadyLoaded as usable rather than as a failure.